The named event and mutex we create for cross-process coordination give every account on their access lists full control. That includes the broad groups: authenticated users, interactive users and network logons. Any of those can change the object's permissions, take it over or delete it, not just use it. We want only the program's own accounts to keep full control. The broad groups should still be able to open the objects, wait on them and signal or release them, because normal coordination between processes depends on that.

Right now both ACL builders, the one for the `EventWaitHandle` and the one for the `Mutex`, use a single rights value, `canEdit`, set to `FullControl`. Every `AddAccessRule` call passes that value. The owner SID (the comment says it is really SelfSid), the current user, `LocalService` and `NetworkService` all get full control, and so do the authenticated-users, interactive and network SIDs. The comment above the event rules says this outright: each listed account can wait on, signal and change the permissions of the event. That last part is what I want to take away from the broad groups.

There is no technical need for those groups to hold more than usage rights. A process that only coordinates through these objects needs `Synchronize` to wait. It needs `Modify` to set or reset the event, or to release the mutex. I believe the default `OpenExisting` overloads request exactly that pair for both types, so granting `Synchronize | Modify` should keep ordinary open-and-use working. Any caller that asks for more, such as `ReadPermissions` or `ChangePermissions` when it opens the object, would now be refused. Other call sites probably need a look to confirm they open with the default or narrower rights.

I could drop the broad groups from the lists altogether, but then processes in other sessions or under other accounts could not open the objects at all, and cross-session signaling depends on that. I could also give each SID its own hand-picked mask, but the split is really just two tiers. So I'm adding a second value, `canUse`, next to `canEdit` in each method. The authenticated-users, interactive and network rules switch to it, and the owner, user-name and service-account rules keep `canEdit`. I'll leave the variable names like `AuthenticatedUsers_CanEdit` as they are to keep the change small, even though "CanEdit" no longer describes them exactly. The event comment does need rewriting so it states the two tiers.

There are a few edge cases. Both builders wrap everything in `catch( Exception )` and swallow the error. If building a SID fails part way, the later rules are silently never added. That doesn't change here, but it matters when reading test results, because a missing rule means the exception path was taken. The security descriptor only applies when the object is first created. If a named object with the old ACL already exists because another process holds it open, a new open just gets that object and its old permissions. Mixed versions running side by side would keep the old behavior until every handle is closed. Some lines of the lists fall between the hunks I'm touching, and I should read them to be sure none of those entries is another broad group that should also get `canUse`.

Both methods need the same edit, because the event and mutex builders mirror each other. Other files that build similar ACLs or open these objects probably need the same treatment or at least a check, so the rights they request fit within `Synchronize | Modify`.

A test should create each object through these helpers, read back its access rules and check them per SID. The authenticated-users, interactive and network entries should hold exactly `Synchronize | Modify`, with no `ChangePermissions`, `TakeOwnership` or `Delete`. The owner, current user, `LocalService` and `NetworkService` should still hold `FullControl`. An end-to-end check should confirm that a second process under a non-owner account can still open the object with default rights, wait on it and signal or release it.